Adding a coin to the portfolio from the market screen can leave holdings listed twice. The add dialog and the market screen both reload the portfolio, and when those reloads overlap, an already held coin such as Solana appears two times in the investment list. Each holding should appear exactly once, however many reloads run close together. The market test data also now has two more stablecoins, so the market and category tests need to expect them. The daily AI review test should also run cleanly when its temp folder does not exist yet.

When a coin is added from the market screen, the portfolio's Load is started twice: once by the add dialog and once by the market view. Load is long and asynchronous. It reads the tracked ids, fetches market data, fetches the bitcoin price when needed and then refills Investments, with awaits between each step. Nothing stops a second call from starting while the first is still running. Two refills can therefore interleave and append the same holding twice. With only the newly added coin held, the effect is easy to miss. With an existing holding like Solana, it shows up as a duplicate row.

I want Load to run one call at a time instead of chasing duplicates after they happen. De-duplicating Investments by CoinGecko id, or debouncing the callers, would hide the symptom while leaving two refills racing over the same collection and the same totals. A single-entry SemaphoreSlim taken at the top of Load, with the whole body inside try/finally, fixes the real cause. That matters because Load has an early return when the market list comes back null or empty. That path must still release the lock, or every later load would hang. The second caller simply waits and then refills from fresh data, which is acceptable because both callers want an up-to-date list.

For the test, the add-from-market case needs a holding to exist before the add. I'll insert a tracked Solana asset, but only when "sol" is not already tracked, plus a user-added Solana holding. In the finally block I'll remove them again, removing the tracked row only when the test created it. After the existing assertions that the new coin is listed, I'll give both reloads time to finish and then assert that the list of CoinGecko ids equals its own distinct version. That check pins down the bug, because before the change a duplicate would make the two sequences differ.

The stub market data is probably extended with euro-coin and terrausd, and the sync tests elsewhere expect the stablecoin set to grow. So the market tests have to follow. AllCoins gains the two ids, and every wait and count that used 12 becomes 14. The short-page comment now reads 14 < 250. M1 should compare the whole coin list rather than the first twelve, so an unexpected extra coin fails the test instead of slipping past. The stablecoins category case now expects tether, usd-coin, euro-coin and terrausd.

The AI review test currently calls File.Delete on the day's record before it starts and again in its finally block. File.Delete does not complain about a missing file, but it throws when the directory itself is missing. On a fresh machine the EvneRen temp folder may not exist yet. Before the run, the earlier contents are only read when the file exists, so I'll delete only when that earlier content is non-null. In the finally block I'll delete only if the file exists, and then restore the earlier content as before.

Remaining edge cases: the fixed one-second delay in the duplicate check is a trade-off, since the test cannot easily observe when the market's reload completes. A duplicate that appears later than that would slip through. The existing cleanup, which reloads the portfolio and clears Isloading, still runs after my extra removal, so later tests see the portfolio without the stub Solana holding.